The enums that describe output node settings (video transcode, audio transcode, H264 preset) live in the view-model layer. Library code that needs to read or write node settings cannot use them without pulling in UI types. The AAC audio option is also misspelled as "Acc". These types should move to a shared library location that both layers can reference, and the AAC value should be spelled correctly. The codec defaults that the output node applies for each container must not change. The same goes for the presets that build nodes.

Today the output node resolves its settings enums through INPUT.ViewModels.Nodes. When OutputCodec changes, the switch assigns defaults per container. Avi and Mov get uncompressed video with Bgr24 and uncompressed audio, and Mov also gets Compression 0. Mp4 gets H264 with Compression 0, the Medium preset, Yuv420P and the AAC value. Flv gets H264 with Yuv422P and AAC. Mpg gets Mpeg2 with Mp3, and Wmv gets Wmv2 with Wmav2. Mkv gets H264 with Medium and uncompressed audio. Wav only touches audio. When loading from the view model, Compression falls back to 0 only when the video transcode is H264; other codecs keep null.

The problem is where the types live, not how they behave. TranscodeVideo, TranscodeAudio and H264Preset are data about a node, but their namespace ties them to the view models. I want them in INPUT.Lib.NodeData, next to the other node data types. The flag enum used for output types is being renamed in the same move, to NodeDataTypes with a singular Subtitle member, and the playback view model checks for video and subtitles have to follow. While the enums are moving, I'm also fixing the misspelled Acc member to Aac.

In this file every reference except the H264Preset cast is written fully qualified. That is because the properties share their names with their enum types: TranscodeVideo the property versus TranscodeVideo the type. The existing code already chose the long form to make it obvious which one is meant. I'm keeping that form and only swapping the namespace prefix, instead of adding a using directive and relying on the compiler to tell property from type. That keeps the edit mechanical and easy to review. Elsewhere, files that refer to the types by their short name get a using for INPUT.Lib.NodeData. The alias in the file that maps H264Preset is pointed at the new namespace. The preset constructors that build lite nodes switch to the new qualified names.

The rename from Acc to Aac is the part that needs care. If these enums are ever stored by name, older saved data holding "Acc" would stop resolving. This applies to workflow JSON, since Newtonsoft is in use nearby, and also to settings files. I still need to check how output node settings are persisted and whether a value-based or tolerant mapping is used. If not, I probably need a fallback that reads the old name. The numeric values should stay in the same order so that anything stored as an integer keeps its meaning.

Other files need the same update. Every reference to the old namespace for these enums must move, including the cast in the load path, H264Preset = (H264Preset)vm.H264Preset, which now resolves to the library type. The view-model namespace should no longer define these enums. Otherwise two identically named types would exist and a stale using could pick the wrong one without any warning.

A test should pin the per-codec defaults exactly. Mp4 should give H264, Compression 0, Medium, Yuv420P and Aac. Mkv should give H264 with uncompressed audio. Flv should give Yuv422P. Wav should leave the video fields untouched. A second test should check that a null compression becomes 0 for H264 but stays null for Mpeg2. If serialization uses enum names, a round-trip test that loads a saved node containing the old AAC spelling would catch the compatibility risk.